The webs grid in the governance reports has three problems. When data loads off the UI thread, the grid's view is created on a thread other than the dispatcher thread, and this can throw or leave the grid blank. The search filter does nothing for the Top Empty Sites report. Reloading a grouped report can stack up duplicate site-collection groupings. Loading, filtering and grouping should work the same for every report type, including Top Empty Sites, no matter which thread loads the data.

Two load paths assign Items from CollectionViewSource.GetDefaultView(_rawspWebs). The second also adds a PropertyGroupDescription on SiteCollectionUrl. These paths sit inside try/catch/finally blocks that reset IsBusy, so they probably run on a background worker. A collection view has thread affinity, and the grid binds to Items. Creating the view or changing its GroupDescriptions off the dispatcher thread is therefore risky. I will marshal just the view creation and the grouping onto Application.Current.Dispatcher.Invoke. I use Invoke rather than BeginInvoke so the view exists before the finally block clears IsBusy. The heavy data gathering stays on the worker. I leave the SelectedColumnNames computation where it is.

The filter switch on ReportItemType lists TopSitesBySize, TopSharedSitesBySize and WebsStatistics under the shared "any shown column contains the text" rule. TopEmptySites is missing from that list, so typing in the search box has no effect for that report. It is a web-level report like the others, so I will add it to the same case group rather than write a separate rule.

In the later switch, the code comments say every report type is shown grouped by site collection. GetDefaultView on the same list returns the same view each time. Adding the SiteCollectionUrl grouping without clearing it first therefore nests a duplicate group level on each pass. I will clear GroupDescriptions before adding the grouping. The second load path also adds the grouping without clearing it first, and the other callers still need a look.

A test should load data from a background thread and check that Items is non-null and carries exactly one group description. It should also check that filtering TopEmptySites narrows the rows, and that repeated reloads keep a single grouping level.